The GPX 1.1 model base class has only a plain property-changed raiser. Each derived GPX class has to repeat the compare, assign and notify boilerplate in every setter, and it passes property names as strings. Derived classes should be able to do this in a short, refactor-safe way that notifies only on real changes.

Right now the base class exposes `OnPropertyChanged` with `[CallerMemberName]`, and it raises `PropertyChanged` unconditionally. That means every setter in the derived GPX types has to write its own equality check before assigning and notifying. Any setter that needs to announce a different property has to hard-code the name as a string. I'll add a generic `SetProperty` that uses `EqualityComparer<T>.Default`, so value types, strings and nulls all compare correctly. It returns whether anything changed, so callers can chain side effects. I'll also add an expression-based `RaisePropertyChanged` for the case where a setter has to raise another property's name, such as `() => Items`. I'm choosing an expression over `nameof` so the call reads naturally.

The expression body is cast straight to `MemberExpression`. A lambda that isn't a plain member access will throw, which I accept as a misuse error. The derived classes probably need their setters rewritten to use these helpers. A test should pin down three things: assigning an equal value raises nothing and returns false; assigning a new value raises exactly once with the caller's property name; and the expression form raises the named member.